The print-templates screen (ModelesImpression) has no way to switch between the template list and a single template's sheet. It also cannot fill the list with the templates that belong to the level the user is managing: breeder, regional or national, each scoped to the current base. The list must also respect the "obsolete" checkbox, showing only obsolete templates when it is ticked and only current ones when it is not. Without this the screen cannot be browsed properly, and the action buttons in the top band do not reflect what the user is looking at.

The class already tracks which screen is active (EcranEnCours, of type EtatEcran) and which template level is being managed (EcranModeleEnCours, of type Location). It also has two grids, grdListe and grdFiche, a list view lvModeles, a chkObsolete checkbox and a ucBandeauButtons control. Nothing ties these together, though. I want one place that sets the current screen, shows grdListe and collapses grdFiche for CONSULTATION_LISTE, and does the reverse for every other state. That same place then tells the band control to refresh. If each caller toggled visibility itself, the grids and buttons would probably drift out of sync. The refresh goes through its own small helper that passes EcranEnCours, lvModeles.SelectedIndex and EcranModeleEnCours to ucBandeauButtons.MiseAJourAffichageBoutonAction, because a selection change alone also needs to update the buttons.

For loading the list, I branch on EcranModeleEnCours because each level lives in its own table. Breeder templates come from db.Modele, filtered on Code_user = CODE_TECHNICIEN_BASE and Code_region_user = CODE_REGION_BASE. Regional templates come from db.ModeleRegional on Code_region, and national ones from db.ModeleNational on Code_pays. All three are sorted by Nom and materialised with ToList so the list view gets a concrete collection. Obsolete is nullable, so I compare Obsolete.GetValueOrDefault against the checkbox state. A null value then counts as not obsolete, and an indeterminate checkbox also reads as false. Any failure is caught and sent to Logger.ErrorMessage, matching how the class reports errors elsewhere, so a database problem leaves the list unchanged instead of crashing the screen.

Callers such as load, checkbox and level-change handlers still need checking so they use these routines. A test should cover each level returning only its own base's rows, sorted by name. It should confirm that the obsolete filter treats null as false, and that each EtatEcran value gives the expected grid visibility.